Several methods in this meeting data class assign a result to a temporary local named `uitkomst` and return it on the very next line. This applies to the time-shift helper and to `GeefAandelenTotaal`, `GeefAandelenAanwezig` and `GeefAandelenVolmacht`. The locals add noise and trigger the analyzer's "return directly" suggestion. The methods should return their expressions directly, with identical results, so the class reads cleaner and stays consistent with the rest of the code.

The time-shift helper computes the difference between `Start` and `ComputerDateTime`, adds it to `inputDateTime`, and stores the sum in `uitkomst` before returning it. The three share-sum methods each sum `Aandeel` over `AanwezigheidCollection` into the same kind of local. For the present share this means entries with no late arrival that are either present, or not present, not by proxy, and left early. For the proxy share it means entries with `VolmachtNP` set and no late arrival. In every case the local is used only once, right after it is assigned. It adds nothing for debugging that a breakpoint on the return would not also give. So I fold each expression into its return statement.

This is purely cosmetic. I keep every predicate exactly as it is, including the time-shift condition `this.Start != this.ComputerDateTime || this.Start != DateTime.MinValue`. That condition looks odd, but changing it would alter behaviour and is outside this cleanup. The else branch that returns the input unchanged also stays. Nothing else in the class or its callers needs to change, because the signatures and return types are the same. I would probably leave `GeefEigenaarsTotaal` and the other methods alone unless they follow the same pattern. Tests should pin the sums for a small mixed collection, including an empty collection returning zero, and check that the time shift gives the same output before and after the cleanup.